There is no way to rename a dictation from the worklist. The rename helper already holds the pieces: a check for the OK button that decides whether a proposed name is valid, and a routine that builds the new full path. But nothing opens the rename dialog or carries out the rename. Users need to enter a new name for a dictation without folder or extension. All of its files (sound, property XML, special instruction) should then move together. The caller should get the new path back, or nothing when the dictation stays as it is.

Today DictRenameHelper is a static-only class with a private constructor. It has onDictRenameOKButtonClicked, which validates the name typed in the dialog, and createNewFullFileName, which builds the target path. Both read the static m_dictFile. Its doc comment warns that it must be set before the OK handler runs, or createNewFullFileName throws. Nothing in the class sets it or shows a dialog. The building blocks exist, but there is no entry point.

I'll add one internal static method that takes the sound file's full path and does the following in order:
- Builds a DictFiles for that path and stores it in m_dictFile, so the existing handler and path builder have their context before the dialog opens.
- Shows an FrmTextInput prefilled with OrigDictFileName, with the rename title from the worklist resources.
- Hooks the existing handler to OKButtonClick. Because that handler is a CancelEventHandler, it can keep the dialog open until the name is valid or the user cancels. I don't need a loop of my own.
- Runs the actual rename through Controllers.DictContWrapper.DictFileMan.Move rather than File.Move. The dictation library knows about the companion files, so sound, property XML and special instruction stay together.

The usings also change. The resources namespace comes in for ResManWLStrings and WLResIDs. The WorkflowManager import becomes a using static, since WorkflowManager is probably a type rather than a namespace, and Controllers is reached through it. That still needs a look to confirm. The doc comment on m_dictFile should say who sets it now, and its explicit null initializer goes away.

The method returns "" in several cases:
- The dialog ends with anything other than OK.
- The trimmed input is empty.
- The input equals the original name ignoring case. On Windows a case-only rename would be a no-op or confusing, and the dictation should simply stay as it is.

Otherwise it returns the new full path, so callers can refresh the worklist entry. I trim the input before comparing and before building the path, so stray spaces don't produce a different file name.

Tests should check these cases:
- Cancel returns "" and touches no files.
- The same name in another case returns "".
- A new valid name moves every companion file and returns the path from createNewFullFileName.
- An invalid name keeps the dialog open through the existing handler.

Callers in the worklist menus, and the title resource ID, probably need wiring or checking elsewhere.